In the checked combo box code, the local that holds each item's unwrapped value is named `owr`, a name whose meaning is unclear. It appears in both the code that collects checked ids and the code that sets check states from a set of ids. Rename it so the code reads plainly, and leave behaviour exactly as it is.

In both loops over `Properties.Items`, the code unwraps `item.Value` through `CheckedComboBoxItem.GetValue` into a local named `owr`. It then reads the `ValueMember` property from that object with `GetValue(owr.GetType(), owr, ValueMember)`. The first loop parses the result with `int.Parse` and adds it to the list if it is above -1. The second loop uses `int.TryParse` and checks the item when `dict.ContainsValue(id)`. The name `owr` says nothing about what the variable holds. I'm renaming it to `itemValue` because it is simply the item's underlying value. The same kind of cleanup is going into sibling controls: `index` becomes `selectedItem`, `service` becomes `designer`, and `o`/`q`/`w` become `timerSender`/`edit`/`timer`.

This is a pure rename inside two local scopes, so the only risk is missing an occurrence. Each `owr` use sits inside its own loop body and has to be replaced there. The null handling stays as it is. So do the parse behaviour and the try/catch paths, including the note that an item whose lookup throws keeps its previous state. Existing tests of the checked-id list and of setting check states should pass without changes. A test that is worth having, if one is missing, confirms that checked items produce the expected ids and that items with unmatched ids end up unchecked.